The Purchaser singleton is reached through a static field whose name is misspelled as "insatnce". Every caller has to repeat that typo, which makes the code harder to read and search, and is easy to get wrong. The field should be spelled "instance", and all purchase buttons, restore and tests should keep working.

Purchaser keeps its singleton in the public static field insatnce. Awake sets it to this when it is null and calls DontDestroyOnLoad. StoreHandler's Get10Hints, Get25Hints, GetNoAds and GetNoads_25Hints each play the button click and then call Purchaser.insatnce.BuyItems with 1 through 4. I could add a correctly spelled property that forwards to the old field, but that leaves two names for one thing. The field is only used inside the project, so I'll rename it outright rather than keep an alias.

Because it is a public field, every reference has to move in the same step or the build breaks. That covers the Awake guard and assignment, the four StoreHandler calls, the RestorePurchases entry in the Program command table, the SceneTests constructor that resets it to null, and PurchaserTests. After the rename, a search for the old spelling should return nothing. The existing purchase tests already pin the behavior. Buying the 10-hint pack should give 10 hints, and then the 25-hint pack should bring the total to 35. NoAds should set removeAds to "true", and GetNoads_25Hints should bring the total to 60. The rename shouldn't change any of these results.